Some remote services reject or mishandle our outgoing POST requests because the shared HTTP helper sends no User-Agent header at all. Callers that talk to such services need a way to have a browser-style User-Agent added, one that also identifies this application, while every existing caller keeps sending exactly what it sends today. In the same area, certificate validation for outgoing HTTPS calls should be set explicitly by the helper, so it does not depend on whatever callback some other part of the process may have installed.

Today DoWebRequest builds an HttpWebRequest from the address, sets Method and Credentials to CredentialCache.DefaultCredentials, and then applies the auth header and body. It never sets UserAgent, so the request goes out without one, and some servers treat that as a non-browser client. SendPostRequest is a thin wrapper that always uses JSON and UTF-8 and passes its arguments straight through to DoWebRequest.

I'll add an optional boolean to DoWebRequest, default false, and pass it through SendPostRequest, also as an optional trailing parameter. When it is true, the request gets a fixed Firefox-style User-Agent with an obdenix-vms-app token in it, so server logs can still tell the traffic apart. Sending a User-Agent on every request would be simpler, but it would change behaviour for every current endpoint. Taking a free-form string would be more flexible, but then each caller would have to carry its own copy of the header. A trailing default-false parameter keeps every existing call site compiling and behaving as before. SendPostRequestWithContentType and the other wrappers stay as they are for now and can be extended later if a caller needs the header there.

I'm also setting ServicePointManager.ServerCertificateValidationCallback to accept a certificate only when SslPolicyErrors is None. That property is static and process-wide, and it is reassigned on each call, so I still need to check whether any other code installs its own callback, because this would override it. Tests should check that no User-Agent is sent when the flag is omitted or false, that the exact string is sent when it is true, and that after a request a certificate with policy errors is refused.